Some local variable names in the service layer say nothing about what they hold. The result of scheduling a converter job is called `layer2`, and a new revision id is called `docId`. Both should say what the value actually is, so readers stop mistaking them for something else.

In the converter-job method, the result of `Post` to "converter-jobs" is stored in `layer2`. The lambda always returns true, and the inline comment says success only means no exception was thrown. So the value is a scheduling flag, not a layer, and `layer2` misleads next to the real `layer` parameter. I'll call it `scheduled`. In the upload method, the value returned from the "document-revisions" post is parsed by `RevisionParser.Response`, yet it is named `docId`. That invites confusion with `existingDocument.Id`, which goes into the payload. `revisionId` is accurate.

This is a rename only. The paths, payloads, lambdas and return values stay exactly as they are. The view-model cleanup elsewhere is the same kind of rename, `obj` to `set` or `viewPlan`. Both variables are locals, so no callers or signatures are affected. Nothing new needs a test. A compile and the existing tests are enough to confirm behavior is unchanged.